The install-prompt and delayed-update handlers carry leftover clutter. One handler copies the incoming request into a second variable that only aliases it, which suggests a separate response object when there is none. Another stores a dialog result that is never read. Both confuse readers and probably draw unused-variable warnings. The code should read plainly with the same behaviour.

In the install-prompt handler, `result` is assigned straight from `request`. Since `UserCommandMessage` is a reference type, that is an alias, not a copy. So `setValue` with `SHOW_INSTALL_PROMPT_RESULT_KEY` already changes the request, and `sendResponse(result)` sends back that same object. Naming it `result` implies a fresh message, and someone could later change one while thinking the other stays untouched. I'll call `setValue` and `sendResponse` on `request` directly. Nothing else in the method reads `result`, so behaviour is identical: Yes maps to `DIALOG_YES_VALUE`, anything else to `DIALOG_CANCEL_VALUE`, and the update menu is re-enabled before the response is sent.

In the "no transfers in progress" notice, the `DialogResult` from `ShowDialog()` is stored and never used. The box only offers "OK", so the result carries nothing. I'll keep the call, which still blocks until the user closes the box, and drop the variable. Disposal order stays the same. No new test is strictly needed, but a check that the sent response carries the chosen dialog value would still pass.